The text layout routine that breaks strings into blocks is hard to read because several local variables have names that say something other than what they do. The flag for word wrapping is called as if it were about accent marks, the value from the `<bl=>` tag that sets a blink period is called as if it were a size offset, and two other locals have unclear names. Anyone tracing how lines wrap or how text blinks is misled. The names should match their meaning, and the layout and blink behaviour must stay exactly the same.

The routine sets a boolean `IsAccent` to true only when the layout is not Japanese-style, `multiLine_` is set and `text_` contains a space. The comment above it already says word wrapping applies only in that case. Later, `IsAccent && kankaku && c != ' '` guards the look-ahead that measures the current word and moves it to a new line when it does not fit. When the word starts at `i == 0`, the flag is cleared so layout falls back to per-character wrapping. Nothing in this code involves accents. The flag means "use word wrapping", so I am renaming it `wordWrap`.

`sizeAdd` has the same kind of problem. It starts at 0, takes `value` from the `<bl=>` tag (article 6 by the surrounding branch), and goes back to 0 at `</bl>` (article 7). The comment beside it says it becomes the blink period of the blocks that follow, which `Frame()` uses to show and hide them. It is passed as the last argument wherever a `TextBlock` is created: the first block of a run, the block that follows an icon, and the block started on a line break. Nothing adds to a size, so `blink` is the honest name. I am not changing what the argument carries, only the local's name.

Two smaller names change as well. In the pictograph branch, `_x` holds `pic.X` unless `param[3]` is present and non-empty, in which case it is parsed from that parameter. It then feeds `pictographWidth` together with `max_x` and `pic.Margin` before scaling by `font.GetHeight() / 12.0f`. `paramX` says where the value can come from. Inside the word-width loop, `czek` is the character at position `k`. It is checked for `<` so known tags are skipped, and its width is added with `font.StringWidthF`. `wordChar` describes that role.

I considered keeping the names and adding comments, but the comments already exist and the misleading names still sit on every line that uses them. Renaming is cheaper to read. I am leaving other unclear names alone for now, such as `kankaku`, `bOne` and `hang`. Renaming them means first confirming what they mean elsewhere in the routine, and that is outside this change.

All four are locals inside this one method, so every reference lives in the same body. I need to catch each use: the declaration and both assignments of the wrap flag, the guard condition, the declaration and both tag assignments of the blink value, the three `TextBlock` constructions, the two `_x` assignments and its single read, and the character's declaration, comparison and width call. A missed reference fails to compile, so the compiler is a reliable check. I should still make sure none of the new names shadows an existing field or local in scope, such as a `blink` member on the class. That needs a quick look before I commit to the names.

Behaviour must not change at all. A useful test lays out the same inputs before and after and compares the resulting blocks: a multi-line English string with spaces that wraps at word boundaries, one whose first word is wider than the width so it falls back to per-character wrapping, a string with `<bl=…>` and `</bl>` around some text to confirm the blocks still get the same blink period and then 0, and a pictograph tag with and without the fourth parameter to confirm `pictographWidth` is identical.